The full-spectrum trace export has two problems. The x-axis values always begin at zero plus the frequency offset, so the sweep's start point is ignored and the axis is shifted. The amplitude conversion also always uses the reference level of the first trace, so any other selected trace is scaled wrongly. Both should follow the selected trace's own settings.

The loop that fills the x-axis array sets each point to i times sampleStep plus FrequencyOffset(). It never adds the sweep's starting point, so the first sample lands at the offset rather than at start plus the offset, and the whole axis is shifted whenever start is non-zero. A local start is probably already worked out earlier in this method along with sampleStep, so the fix is to add it to each point and leave the step calculation alone. The case where sampleStep comes from SweepTime(_selectedTrace) divided by NumberOfSamples minus one should be checked so the first sample is exactly start plus offset and the last is start plus the full span plus offset.

In the y conversion, the LevelConverterWrapper is built with ReferenceLevel(0), while the unit just above is taken with _selectedTrace. For trace 0 this gives the right answer, which is probably why it went unnoticed. Any other trace with a different reference level is converted wrongly. I will pass _selectedTrace so unit and reference level come from the same trace. The one converter still serves both series. Tests should fix the first and last x values for a non-zero start, and check that converting a non-first trace uses that trace's reference level.